Pucci's tuning numbers and sound event names are hard-coded as literals inside each skill state: the disc throw, dash, ultimate, rush and asset setup. To rebalance damage, stand costs, counts or radii, or to rename a sound, someone has to hunt through every file. The goal is one central place for these values so that balancing stays consistent and does not miss anything. Gameplay should not change.

The disc-throwing state currently plays "Play_Pucci_Disc" as a string literal. Its rock projectile does 5 times damageStat, and each disc does 3 times damageStat. When evo.Stage is 2 or higher it fans out 3 discs, otherwise one. The same kind of literals appear in the dash (18 stand cost, 3.5 damage, 24 reach, 3.5 capsule radius, 4 slash hits at 2.2), the ultimate, PucciRush and the asset setup. There is no shared source for any of them. Tuning across skills easily drifts out of sync, and a changed sound name has to be edited wherever it is used. PucciRush already reads its swing sounds from PucciSounds.standPunchSwings, so that class is the natural home for every sound name. A matching static values class can hold the coefficients.

I keep the move to a pure lift. Each new constant has to carry exactly today's number so behaviour is unchanged: rock 5, disc 3, madeInHeavenDiscs 3. The single-disc fallback of 1, the forces (1500 and 200) and the stage threshold of 2 stay as literals in this file. The constants should be plain const or static readonly fields so they work inside the property overrides and the loop bounds. A useful check is a quick pass comparing damage and disc count before and after at stage 0 and at stage 2, and making sure every sound string still resolves to the same event name.